When a game starts with weather straight away (roughly a third of starts, a roll below 33), the weather begins before the saved weather area has been applied. The opening storm therefore does not match the area the player was last in. Weather that starts at once should use the saved area, in single player and for a host alike.

In Start, the host or a single-player game rolls the dice first. A roll below 33 begins weather at once; otherwise startWeather runs after its delay. Only after that does the code apply the saved area, either by calling setSavedWeather locally in single player or by having the host send the setSavedWeather RPC to all. The immediate path therefore acts on whatever area is set before setSavedWeather runs, not the saved one. The delayed path is unaffected, because setSavedWeather has already run by the time the delay ends.

The fix is to move the saved-area block ahead of the dice, after the Player lookup and keeping the same single-player/host split. I keep the host RPC so clients still take the host's area. One thing I still need to check: whether the host's RPC with RPCMode.All runs setSavedWeather on the host immediately, before the dice. I expect it does. A test should load a saved area such as "cliff" with a seed that rolls an early storm, and assert that after one frame the rain and wind for that area are already playing.